In the new-circuit form, removing the last hop(s) with the Remove button leaves the destination system selection as it was, still pointing at where the removed hop ended. The next jumper then starts from a system that is no longer part of the circuit. After a removal, the next hop should start where the remaining last hop ends, and start from no system when nothing is left.

Today the code that appends hops sets lueSystemsAtDest after adding. It takes the last new cable's DestSys and DestLoc, looks the system up with projectSystems.FindSysNameLocationPair, and stores its SysNameGUID, or null if there is no match. The remove handler pops up to PageRows entries off proposed, fixes the grid selection and renavigates, but never touches lueSystemsAtDest. So after removing PP2 from a SRC>PP1>PP2 chain, the "from" side of the next hop still says PP2. The fix is to recompute the start point from whatever is now last in proposed. I'll pull the lookup into a small helper that takes a cable and sets lueSystemsAtDest, and call it from both places. Duplicating the three lines in the remove path would work too, but the two paths would drift.

The helper must accept null. Removing every hop leaves proposed empty, and LastOrDefault then returns null, so the selection should be cleared rather than throw. An unmatched system already clears it. A test should build SRC>PP1>PP2 with two jumpers and click Remove. It then checks that beFromEquip shows PP1 and that the preview binding holds exactly the one SRC>PP1 cable.